The service jobs (asking for rights, picking a method and supplier, sending) have no tests. Writing them needs a main window that is shown and quiet, because its start timer otherwise fires a rights request in the middle of a test. It also needs the window put in the state it reaches after a granted rights answer, with lists filled from rights text the test supplies. The shared helpers cannot yet raise events such as a combo box's selection commit. Forms that tests close or dispose can also escape cleanup. Without these, the job tests cannot be written reliably.

Today `Raise` finds the `On…` method by calling `typeof(Control).GetMethod(onEvent, All)`. That is enough for `OnLeave` and `OnClick`, which `Control` declares. `OnSelectionChangeCommitted`, which a user's pick in `Cmb1` triggers, is declared on `ComboBox`, so the lookup on `Control` probably returns null and the invoke fails. I will look the method up on `c.GetType()` instead, which still finds inherited `Control` methods. I will also accept an optional `EventArgs` so that events which need real arguments can be raised, with `EventArgs.Empty` as the default.

The runner's cleanup only disposes `Application.OpenForms`. A form that has already closed, or never showed, is not in that collection, so it leaks into the next test on the STA thread. The runner already keeps a `handled` collection, so I will dispose those forms plus a snapshot of the open forms. Disposing a form twice is harmless. I still need to check that `handled` holds `Form` instances at that point.

For the job tests I am adding three helpers. `Open` builds a `Main_wnd`, shows it, and stops its private `timer`, so the start-up rights request does not run. The one test that wants that request can still construct the window itself and pump messages. `Grant` builds a JSON-like rights text from an expiry date and a supplier list (default `GHNORD`, `GHSUED`) and writes it into `_Textbox`. It then calls the window's own fill methods in the same order `PshRechte_Click` uses after a granted answer. I am deliberately reusing the window's private methods rather than copying their logic, so the tests exercise the real list filling. `Data` reads `LANVERIA_DATA` from the environment, probably a folder of test data that later tests will use.

Two fixes in the window itself come with this. The full-clear branch of the list-view filler removes items while iterating `my_listView.Items`, which breaks once the list is non-empty. I will make it iterate a copied array. `MakeWebRequest` also swallows web exceptions that fall outside its handled case, so a `throw;` is needed there to let them surface. The tests should pin down several things: a refusal leaves both list views empty and shows the licence error text. A grant fills ten methods and the expected supplier rows with their `SS`/`ST` marks, and shows the expiry as `31.12.2099`. A past expiry hides `PshSend` and `PshAuto`.